The program is getting its own group of short modal message boxes for the main window: a warning and a yes/no question. They live in a namespace named after the message box. Existing code inside the Finanzplaner namespaces calls the framework message box by its short name, and that short name must keep reaching the correct framework. That is the WPF box for the general helpers and the Windows Forms box for the Word export error handlers. Every existing dialog must look and behave exactly as before: the same texts, titles, buttons, icons, owner handling and "No" default.

The static helper class in namespace Finanzplaner wraps the general dialogs of the program. It has a yes/no question with and without an owner, plus Error, Exclamation, Warning, Information, ResetEingaben, SetExample, FPProWarning and FPSTDWarning. Each one calls MessageBox.Show with the short name. That name presumably binds to System.Windows.MessageBox through a using directive at the top of the file. The Word-related code in Finanzplaner.Common does the same in its catch blocks. There, though, it means the Windows Forms box, since one call stores its result in a DialogResult.

The trigger is the new namespace Finanzplaner.MessageBox for the main window's warning and question boxes. C# looks up a simple name namespace by namespace, from the innermost outward. In each namespace it checks that namespace's members before the using directives of that declaration. Inside namespace Finanzplaner, the member Finanzplaner.MessageBox is therefore found before anything the file-level usings bring in. The same happens inside Finanzplaner.Common, because the lookup climbs to Finanzplaner and stops there. So MessageBox.Show would bind to a namespace, and every one of these call sites would stop compiling.

One option is an alias such as "using MessageBox = System.Windows.MessageBox;". At compilation-unit level it belongs to the global namespace and is consulted last, so it would lose to the Finanzplaner member just the same. It would only work if placed inside each namespace block, which is easy to miss in the next file. Another option is to give the new namespace a different name, but the helpers are meant to sit under that name. I will write the full name at each call instead: System.Windows.MessageBox in the helper class and System.Windows.Forms.MessageBox in the Word code. It is verbose, but it states plainly which framework each dialog comes from. That matters in a project that mixes WPF and Windows Forms. The new class itself also uses the full name internally, since it sits inside the colliding namespace.

Only the type name changes; the arguments stay exactly as they are. MessageBoxButton, MessageBoxImage and MessageBoxResult do not collide and stay short. Behaviour that must survive:
- The question overloads keep MessageBoxResult.No as the default button and return true only for Yes.
- The owner overload still passes the owner so the box stays centred and modal over it.
- ResetEingaben and SetExample still default to No.
- FPProWarning and FPSTDWarning keep their empty titles.
- Warning keeps using the Exclamation icon like Exclamation. The new warning helper uses MessageBoxImage.Warning, but the existing helpers are not being aligned with it here.
- The Word handlers still show e.InnerException.Message.

The project is larger than this class and the Word code. Any other file whose namespace sits under Finanzplaner and says MessageBox.Show unqualified probably breaks the same way and still needs a look. A project-wide search for the bare call should find them. Each hit needs the qualification that matches the framework that file actually uses, judged from its usings and result types, not a blanket replacement.

As for tests, a modal dialog cannot be driven from a unit test. The main guard is that the solution compiles with the new namespace present. A small reflection test could check that the question helper's default stays No, but that would mostly test the framework. It is more useful to keep an eye on the compile and, if anything, add a quick manual check. That check should confirm that Enter on the reset and example-data prompts still answers No.